The hand-maintained protobuf serializer methods on the AlvoTra type model use meaningless local names such as scenario_id1, complete_scenario_id1 and num1. Reviewers have to trace each one back to the field it holds. This is hard in the long error-code switch, where num1 reappears hundreds of lines later in the ThrowEnumException call. The locals should be named for what they hold, so the read paths can be followed and kept up to date. Wire behaviour must stay exactly the same.

In this file the read path decodes field 1 as a varint int64 into scenario_id1, then assigns it to value.scenario_id. Field 2 goes the same way through complete_scenario_id1 and then sets complete_scenario_idSpecified. The error code is read with ReadInt32 into num1. That value drives a large switch mapping each wire integer onto ErrorCode, and the default branch passes num1 to ThrowEnumException. Nothing is wrong functionally. The trailing "1" and the bare "num" just say nothing, and the switch is long enough that num1 at the throw site is far from where it was read.

I am only renaming. scenario_id1 becomes scenario_id, complete_scenario_id1 becomes complete_scenario_id, and num1 becomes rawValue. Dropping the suffix makes each local share its field's name. That is fine because the fields are always reached through value., so nothing is shadowed. rawValue marks the int as the undecoded wire integer, not an ErrorCode, which matters because error_code1 already holds the mapped enum. The same kind of cleanup is happening in the sibling serializers for ChangeSkillSlot, CheatEraseID and the mail reply. The style won't be identical across files, but each name should describe its contents.

Every use has to change together. num1 must change in the switch head and in ThrowEnumException, or the code won't compile. I must not touch the loop's own field-number variable, the Specified flag, or the case mappings. For tests, round-tripping scenario_id and complete_scenario_id, including a zero that still sets Specified, plus a gap code that still throws, should pass unchanged.